The raid gimmick that places mini volcanoes in a ring around the center ignores its configured minimum distance. Its inner radius is hardcoded to 8, so tuning cannot bring volcanoes closer to or further from the boss. Spawn distance should stay within the configured minimum and maximum.

Inside the spawn loop, each mini volcano gets an angle spread evenly from `start` across `count` slots. Its position is `center` plus that direction times `Random.Range(8f, MaxDist)`. The upper bound is configurable, but the lower bound is a literal 8. There is probably a `MinDist` value alongside `MaxDist` that this line never reads, so changing it has no effect. The literal also causes a quieter problem: if `MaxDist` is tuned below 8, the range is inverted and the spread no longer matches what a designer would expect. I will use `MinDist` as the lower bound so both ends come from the same place. Nothing else in the loop changes. `ClampInside` with its 2f margin still runs afterwards, and failed spawns are still skipped.

I should confirm that `MinDist` is defined where this code can reach it and that its default is sensible, perhaps 8 so current behaviour stays the same. A test should check that each spawn's distance from `center` falls between `MinDist` and `MaxDist` before clamping, including when `MinDist` is set below 8.